The generated methods have two problems. For a select procedure that touches more than one table, every call is written with "return", so only the first call ever runs. For a procedure with no tables, the signature loses its "(" and will not compile. I want select methods to make every call and return from the last one, and table-less methods to keep their "()".

The loop that writes the parameter list appends one entity per dependency row, each followed by a comma. After the loop, the code always removes the last character. With no dependency rows, no comma was written, so that removal takes the "(" instead and the signature comes out malformed. I'll make the removal conditional on storedProcedureDependencies.Length being above zero. That fits the existing StringBuilder style better than rebuilding the list with a join. Later in the method, the call loop checks whether the procedure text contains "select" and, if so, puts "return " in front of every call. The fix is to add that prefix only when i equals Length / 4 - 1. It has to go on the last call, not the first: a return on the first call would still leave the rest unreachable.

For edge cases: with one table, the first call is also the last, so it still returns. Non-select procedures get no return at all. With no rows, the loop simply does not run. The same two patterns appear in the sibling generators, including the argument list of a generated call, so they need the same treatment. Tests should check that GonderiListele contains exactly one "return ", placed after the unprefixed Gonderi call. They should also check that SunucuSaati produces "public void SunucuSaati()".